SQLGetLastID has no test for two situations. One is a table where no identity value has been generated on the session yet. The other is an insert into some other table between the inserts being checked and the lookup. Both should behave predictably. The first should return 0, with the library's error dialog dismissed rather than blocking the run. The second should still report SYSACTIONLOG's own last ID. This matters because callers rely on these IDs after inserts.

The database tests insert two rows into SDVT and two into SYSACTIONLOG. They then check SQLGetLastID for SYSACTIONLOG (expecting 2), and for SYSAPPMENU with MenuID (expecting 0). SDVT is never asked for its last ID. Going by the comment I want to write, the one-argument lookup probably reads @@IDENTITY. On a session where no identity value exists yet, that is NULL, and the library turns it into 0. That path also appears to raise the frmErrHandle dialog. So the test has to queue a click on its "cmdDong" button before the call, assert 0L, and then call Dialogs.Done so the dialog helper confirms the dialog really showed and was handled. I'd rather assert the current behaviour than wrap the call to swallow the error, because the dialog is part of what a user sees.

The second case is an insert into SDVT placed just before the SYSACTIONLOG checks. @@IDENTITY is session-scoped and can be cleared or replaced by a later insert into a different table. If so, SQLGetLastID("SYSACTIONLOG") would no longer give 2. Keeping both the one-argument and the ID-column assertions at 2L pins down that the lookup is tied to the named table, not to whatever was inserted last. Whether each SQLExecuteSQL call shares a session with the lookup still needs a look, since that changes what @@IDENTITY holds.